When friends ask for lives through a deep link and one of the linked requests is for an object the game no longer knows, nobody gets a life back, even though the other requests are valid. A link of only unknown objects, or one whose lookup fails, correctly sends nothing, but afterwards the game may stop reading deep links, so the next resume ignores a fresh link. Friends should get their life once every request in the link has been looked up. Whatever happened to one link, the next resume should read the next link and answer its friend. A regression test should cover all three cases.

Today the ask-for handler in ServerCommandManager sends only when _idsToSendHelp.Count + _idsToSendLives.Count equals _fbRequestIds.Count. A request whose object is neither a key nor a life adds nobody to either list, so with ids "222,333", where 222 is "old-object", the counts never meet and the friend behind 333 gets nothing. When a lookup returns an error, the handler just returns. It does not call ClearDeepLinkInfo, so _canCheckDeeplink probably stays false and later resumes skip the deep link. An all-unknown batch leaves the same state. I still need to check where checking is normally re-armed after a send.

The real signal is "every request has been looked up", not "every request produced a friend". So I'll keep a separate lookup counter and compare it to _fbRequestIds.Count. I'll reset the counter and both lists when a batch starts, so leftovers from an aborted batch don't count. When every request is looked up but nobody was collected, or when a lookup errors, I'll call ClearDeepLinkInfo, which also zeroes the counter. I won't pad the lists with placeholder entries for unknown objects, because that would leak into the ids that SendObject receives. Lookup order matters with an error. If 222 fails after 333, the reset drops the count back. If it fails first, 333 only brings the count to one of two. Either way nothing is sent.

The test here is a theory with three cases: a mixed link sends one life, a link of only the unknown object sends none, and an errored lookup sends none. The FB stub answers the deeplink call with "444" on its second read. After OnApplicationPause(false), the test expects exactly one more apprequest for local-life-object. That pins both the send rule and the re-arming.